The truss connection design code still refers to the partial-penetration weld type by an older name. The weld enum member is being renamed, and three weld calculations need to keep matching it: effective throat size, factored weld strength and factored weld stress. This keeps the code building and the partial-penetration results unchanged.

This file switches on TrussWeldType in three places. One picks the effective throat size: fillet welds go to FilletWeldEffectiveThroatSize, and the single-bevel case goes to PartialPenetrationWeldEffectiveThroatSizeAISCApproach. One computes factored weld strength and one computes factored weld stress. In each, the SingleBevel case holds the partial-penetration logic, and in the stress switch this includes the NaN-initialised out parameter from CalculatePartialPenetrationAdditionalThroat. The weld type enum is changing so that this member is called PartialPenetration, which names what the branch actually computes. The old label no longer exists, so these switches stop compiling.

I only relabel the case in each switch and leave the branch bodies alone. Mapping the old name to the new one in a helper would keep a stale name alive for no gain. Other callers of the enum probably need the same rename, and the bolt grade names are also changing in the related code, so those still need a look. A test should check that a PartialPenetration weld gives the same throat size, strength and stress as the single-bevel case did before.